The barcode control reads scans but keeps them to itself. Nothing else in the clinic app learns that a barcode was scanned, so a view such as the UPC search cannot fill itself in from a scan. Scans should reach the rest of the app. The scanner should also be claimed when the control appears and released when it goes away.

In the data event handler, BarcodeControl decodes ScanDataLabel to a string with the ASCII encoding and reads ScanDataType. It then re-enables DataEventEnabled, and the scan is used for nothing beyond that. To share it, I'll publish it through the event aggregator already used in the app, as a BarcodeScannedEvent carrying a BarcodeScanEventArgs with Label and Symbology. That needs an import of the view-model namespace. Publishing keeps the control unaware of who listens. The UPC search view model subscribes on the UI thread, so I don't need to marshal anything from the scanner's thread. I publish before data events are re-enabled, so each scan goes out once.

For the lifecycle, Loaded calls InitializeScanner only when m_Explorer is Nothing. That guards against a second Loaded when the control is re-parented. Unloaded calls DeactivateScanner and clears m_Explorer, so the next Loaded sets the device up again instead of reusing a released one. Whether DeactivateScanner copes with no active scanner still needs a look. A test should check that one scan publishes one event with the right label and symbology, and that an unload followed by a load brings the scanner back.